A simulated local PvP attack on a mine that is backdated by some minutes still shows its UI notification with the original creation time, not the backdated time. The shown message should match the backdated report, so the attack history looks consistent when testing.

The method gets the mine state and builds the attack message through CreateLocalAttackMessage. Only after that does it overwrite AttackTimeUTC with CurrentTime minus minutesAgo and adjust the report HP and opponent kind. CreateLocalAttackMessage probably queues a display message into _data.ActiveUiMessages right away, using the original time. That queued entry then keeps the stale timestamp and the pre-adjustment report. Changing the message after creation does not reach the stored UI entry.

My fix is to capture the original AttackTimeUTC before overwriting it. Then I find the ActiveUiMessages entry whose TimeAddedUtc equals that time and whose container holds a PvpAttackDisplayInfoMessage. I replace it with a fresh StoredUiMessage built from msg.CreateDisplayMessage() at the new time, then call ChangeListener?.UpdateUIMessages().

Changing CreateLocalAttackMessage to take a time would be more invasive, since it probably has other callers. If no matching entry exists, the index is -1 and nothing is replaced. Another attack message with the same timestamp could be matched by mistake.

A test should check that after the call the UI entry carries the backdated time and the updated report.